Standalone results files for an experiment (response statistics, scenario constraints/observations, and input uncertainty analyses) carry the model and experiment names plus namespace declarations at the root, but not the header information that the main project files get. That makes these files harder to identify and to read back consistently. Each such file should start with the same header as the other saved files.

In Experiment2, the three export paths write a root element, add the Model attribute when Model2 is set, add the Experiment attribute, and then call writeContext.WriteNamespaces before writing the child items. So all they emit beyond the two attributes is namespace declarations. The write context probably knows how to emit a fuller header as well, such as a format or version marker. The simplest consistent fix is to give the write context one method that writes the complete header, presumably namespaces included, and call it in all three places in place of WriteNamespaces. That keeps the header logic in one spot rather than copying extra attribute writes into each export.

The new method belongs on the write context class, and other writers that call WriteNamespaces should probably switch too. I still need to check those, and whether WriteNamespaces remains in use at all. The header must still be written right after the root element's attributes and before any child element, or the writer will fail. A test should save each of the three file kinds, including one with no model, and confirm that the root carries the namespaces and the new header fields and that the files load back.